In the treatment (LECHENIE) register, applying a filter, then choosing a tree node, then applying a different filter breaks. The second filter should show only the selected node's rows that meet the new condition, as the personnel register is also expected to do.

When a filter is applied after a tree node is chosen, LECHENIE builds BindingSource1.Filter by joining w_filtr_form2 to Filtr_LECHENIE.w_filtr with " and ". After a first filter and a node selection, w_filtr_form2 probably already ends with " and ". The join then produces a doubled "and", which is not a valid filter expression, so the new condition is rejected or never applied. I'll add " and " only when w_filtr_form2 does not already end with it. I prefer this to changing how the tree-node handler builds w_filtr_form2, because other code may rely on that string, and this fix stays local. The PERSONA_MZSR form has the same join for both BindingSource1.Filter and view_persona.RowFilter, so it needs the same guard.

The test should filter by "М", select node 1, and check that the ids are 1 and 3. It should then filter by "Ж" and check that only id 2 remains, which shows the second filter narrows the node's rows and does not fail.